The shop record returned by the field admin shops endpoint is declared inside the shops list view model. The edit and beat-shops screens must reach into that view model to use it. The shape should live in the shared core contracts, alongside the other API result shapes, so any screen or test can use it directly.

Right now AdminShopEditViewModel loads a single shop with `_api.GetAsync<AdminShopsViewModel.AdminShopDto>`. AdminRouteShopsViewModel does the same with a list. Both depend on a record nested inside another view model, which ties unrelated screens to AdminShopsViewModel's internals. It also keeps the shape out of SalesPortal.Core, where other result records are being gathered, such as the staff activity records taken out of AdminStaffActivityViewModel. I'm moving the record as-is, same fields, same order, same optional trailing parameters, into SalesPortal.Core.Interfaces. That way the JSON binding is unchanged. I'm not writing a separate copy for each screen, because that would drift.

In this file the change is a new `using SalesPortal.Core.Interfaces` and the unqualified type name in the GetAsync call. AdminRouteShopsViewModel gets the same edit, and the nested declaration comes out of AdminShopsViewModel. Any other code still naming the nested type needs a look. A test could deserialize a sample shops payload into the moved record and check ApprovalStatus and RouteNames.